In the settings window, clicking Apply closes it even when the input was rejected. An empty share name, or an expiration date that is not after today, shows a message, but then the window closes and the user has to reopen it to try again. Separately, the Day/Week/Month/Default shortcut buttons on the expiration control write the date into the setting right away, before Apply, so they bypass validation. The window should stay open after a rejection, and nothing should be stored until Apply is pressed.

BtApply_Click casts the hosted control to IGenericControl, calls Apply, and always closes the window. Apply returns void, so the host never learns that the expiration control refused a date or that the share-name control refused empty text. Both controls only show a MessageBox in that case. My plan is to have IGenericControl.Apply return a bool that is false when the input is rejected, and to close the window only when it is true. I could add a separate validation method or raise an event instead, but each control already validates inside Apply. Returning the outcome keeps one code path and one message per rejection.

In the expiration control, BtDate_Click assigns _setting.ExpirationDate straight from DateTime.Now plus an offset, time of day included, and then mirrors that value into datePicker. So a shortcut click changes the setting even if the user later cancels, and the stored value is not truncated to midnight the way Apply does it. I want the shortcuts to set only datePicker.SelectedDate and leave storing to Apply, which keeps the strictly-after-today check and the Date truncation. One edge case: btDefault adds ZenveliaSettingsCache.Instance.ExpirationDays, and if that value is zero or less, the picked date fails Apply's check. Now the user will see the message and can correct the date.

Every other implementer of IGenericControl has to change its signature too, and those still need a look. The placeholder does not implement the interface, so the cast still yields null for an unknown type; I leave that as it is. Tests should check that Apply returns false and leaves the setting unchanged for today, for an empty picker and for empty share text. They should also check that a shortcut click alone does not touch ExpirationDate.